The ZIP helpers use framework APIs that older targets lack, such as the overwrite overload of ZipFile.ExtractToDirectory and Path.EndsInDirectorySeparator, so the library cannot be built for those targets. It should compile there and behave the same: extraction keeps overwriting existing files, and the directory-prefix check keeps working.

Two calls tie this code to newer frameworks. Path.EndsInDirectorySeparator decides whether a trailing separator is added to basePath, and the three-argument ZipFile.ExtractToDirectory overwrites existing files. I can replace the first with a direct look at the last character of basePath, checking both DirectorySeparatorChar and AltDirectorySeparatorChar. GetFullPath should never return an empty string, so indexing Length - 1 ought to be fine. For the second, I can open the archive with ZipFile.OpenRead and loop over its entries myself. That keeps the overwrite behaviour the comment promises, because ExtractToFile accepts an overwrite flag.

Each entry's destination goes through GetEntryPath, which is probably the helper that builds basePath, so every entry gets the same prefix check. For each entry I create the parent directory. Entries with an empty Name are directory entries, so for those I only create the directory and skip extraction. Tests should cover overwriting an existing file, nested folders, explicit directory entries, and a base directory given with and without a trailing separator. The project's target frameworks probably need updating as well.